Model objects with identical contents, including the same unrecognised JSON fields, are reported as unequal and get different hash codes. The extra fields are compared by reference, not by value. Equality and hashing should reflect the actual content, so deduplication, dictionary lookups and test assertions behave predictably.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the dictionary. Two models deserialized from the same payload therefore never compare equal once any extra field exists. GetHashCode has the same flaw because it uses the dictionary's default GetHashCode. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both methods use the same value semantics and stay consistent. A SequenceEqual over the dictionary would depend on insertion order, and the values' own Equals is probably reference-based too, so that approach is rejected.

DeepEquals handles both sides being null, so Equals needs no extra guard. The hash still runs only when `AdditionalProperties != null`. I should confirm that this matches `_jsonExtensionData` being non-null. The same edit is needed in every model class in this namespace that follows this pattern. Tests should check that two instances parsed from identical JSON with extra fields are equal and share a hash code, that differing extra values are unequal, and probably that property order alone does not matter.